The duration-counter configuration code no longer builds against the shared configuration and validation library, whose comparison operator names have changed. The validations on duration counter groups, such as the limit on threshold groups and the check that input entities share one physical quantity, need to compile again. They should behave exactly as before, so configurations produce the same warnings as today.

In DurationCountersGroup validation, two CountValidator checks use ComparisonOperator.Lower. The first is the limit against MAX_DURATION_COUNTER_ENTITIES_GROUPS on enabled threshold groups. The second is the bound of 1 on the distinct physical quantities of InputEntities. The shared enum probably no longer has a member called Lower; in the processing block, GreaterOrEqual is likewise becoming GreaterOrEquals. So I use the strict less-than member, ComparisonOperator.Less. I do not add an alias or keep the old name, because the other call sites are moving to the library's new names as well.

Before I swap the names, I should confirm that Less has the same strict meaning Lower had. Otherwise the boundary at the maximum group count, and at a single physical quantity, would move quietly. I keep the arguments and the IsNotLocalyDisabled predicate as they are. The same pass also covers PointType.SinglePoint, the fully qualified ConfigCloneManager, and the unused Discovery using. Tests should cover a group count exactly at the limit and one past it, and inputs with one and with two physical quantities. They should confirm the warnings are the same as before.